In the ribbon label handling for the "WelvitorTab" case, the local variable that holds the custom tab caption is called `registryKey`, yet it never holds a registry key. It holds the tab name returned by `WelvitorAppData.GetRibbonTabName`. The name misleads anyone reading or changing this code. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

In the "WelvitorTab" case, the code declares a string named `registryKey`. It checks whether `this` is ConnectOutlook, ConnectWord, ConnectExcel or ConnectPowerPoint, and assigns the result of `WelvitorAppData.GetRibbonTabName` for the matching registry key constant. If that string is not null or empty it becomes `name`. Otherwise the code falls back to `mapStrings["WelvitorTab"]`. The real registry keys are the `OutlookRegKey`/`WordRegKey`/`ExcelRegKey`/`PowerPointRegKey` arguments. The local holds the resolved tab caption, so calling it `registryKey` invites confusion with those arguments.

I'll rename it to `ribbonTabName` at its declaration, at the four assignments, and in the emptiness check and copy into `name`. This is a purely local rename and nothing outside this case block refers to it, so nothing else has to change. I'm deliberately not restructuring the nested if/else chain or folding the assignment straight into `name`. That would widen the change beyond clarifying intent and make review harder. I'll leave the empty-string default and the `mapStrings` fallback untouched, so a host that matches none of the four types still gets the default label. No new test is needed beyond confirming the label still resolves from `GetRibbonTabName` when it is set, and from `mapStrings` when it is empty.